The public static factory that creates a new CanShowRelationshipAsRelatedObject rule is named as if it built the main-object rule. A comment even has to warn readers about this. Callers and readers are misled. The factory should carry a name that matches the type it returns.

At present, GetCanShowRelatedObjectsForMainObjectRule returns a new CanShowRelationshipAsRelatedObject. A comment above it admits that it builds the relationship rule type despite the name it shares with the main-object factory. The registry loading loop calls this same factory to build each rule before calling ReadFromRegistry on the item subkey. It then adds the rule to the list. Behaviour is fine, but the name points at the wrong rule type. I'd rather rename the method to GetCanShowRelationshipAsRelatedObjectRule than keep the apology comment, which goes once the name is honest. I also don't want to add a second method beside the first, which would leave two names for one thing.

The registry loop's call must change to the new name. The method is public static, so other callers elsewhere in the project probably use the old name. I still need to search for them and update them, though the compiler would flag any call left using the old name. A simple test should check that the factory returns a fresh CanShowRelationshipAsRelatedObject each time, and that rules loaded from the registry come back as that type.